Removing an element from the middle of the heap with `remove(k)` can break the heap order. The last element fills the hole and is only ever pushed downward. If it is smaller than the hole's new parent, it stays above a larger parent. Later pops then return nodes out of order, which hurts pathfinding results that depend on the heap.

Today `remove(int k)` decrements `m_count` and takes the last node `v`. It then sifts `v` down from `k` until neither child is smaller, and writes it at the final `k`. That is correct when `k` is the root. For an inner node, though, the last element comes from a different subtree and can be smaller than `m_nodes[parent(k)]`. The code never checks upward, and the comment even admits the element can end up "above a smaller parent".

The fix is the standard one. After the downward loop, I walk up from `k` while `k > 0` and `compare(v, parent) < 0`. At each step I move the parent down into the hole, then place `v` once at the end. This matches the existing hole-moving style and keeps a single final write.

Only one direction can actually apply. If the sift-down moved `k`, then `v` is already larger than the node it replaced, so the upward loop exits at once. Removing the last index is worth a look, since the hole is then the element itself. A test should remove an inner node whose replacement is smaller than its parent, then check that pops come out in sorted order.